The Grid behavior, like the other behaviors in this namespace, detaches itself when its element unloads. When the same element is loaded into the tree again, the behavior stays detached and silently stops working. It should attach again on reload so that reused or re-templated grids keep their behavior.

Today AssociatedObject_Unloaded checks the attached flag and calls Detach, so the handlers don't keep the behavior tied to a grid that has left the tree. Nothing reverses that. When a grid leaves and comes back, for example through tab switching or virtualization, it has no behavior. The unload-time detach is still worth keeping for release. So rather than dropping it, I subscribe a one-shot Loaded handler on the sender just before detaching. When the element loads again, that handler removes its own subscription and calls Attach with the grid, but only if attached is still false. That guard matters if something else attached it first.

Removing the subscription inside the reload handler keeps repeated unload/load cycles from stacking handlers. The same fix belongs in every sibling behavior that detaches on Unloaded. Those take FrameworkElement and DependencyObject casts in place of Grid, and one stale comment there needs rewording. A test should unload and reload an element and check that the behavior is attached again. It should also check that several cycles leave exactly one attachment.